Some local variables in the endless-wave code have names that don't say what they hold. One is `portalstring2`, which is a portal id, and another is `difficultyChild`, which is actually a parent node. This makes the XML-driven portal and difficulty lookups harder to read. Rename them so each name matches its content. Behaviour must not change.

In EndlessWaves, one loop walks `allportalstrings` and matches each entry against `allPortalSpawners` by comparing the GameObject name to "portal_" plus the string. The loop variable is called `portalstring2`, but it is just a portal identifier, and the "2" suggests a sibling variable that isn't relevant here, so `portalId` reads better. In the difficulty lookup, `difficultyChild` is assigned `xmlOption.ParentNode`, so the name is actually backwards. I'll call it `difficultyNode`, since it is the node whose "value" attribute gets compared to `inputDifficulty`.

These are purely local renames. The scope is one foreach body and one loop iteration, so nothing outside them refers to these names. I just need to catch every use inside each block. The same cleanup is happening in the menu and upgrade states, which also have misleading locals like `listSelScript`, `gameObject` and `current`. No test is needed beyond confirming that the project compiles and that portal matching and difficulty selection behave as before.